The C++ code editor's save path no longer builds. It still uses the old spelling of the auto-save event type, and the player event builder's enum now spells that member differently. Saving and auto-saving must compile again and behave exactly as before.

The save routine in CppNewCodeViewController branches on isAutoSave in two places. It picks the event type for ForcePrepareSnapshotAnswer, and it picks it again for SetCommitEventType on the copied builder. Each time it chooses between EventType.AUTO_SAVE and EventType.STATIC_COMMIT. The auto-save member of Dravilix.Morton3D.Player.EventBuilder.EventType is probably now named AutoSave, so both references fail. STATIC_COMMIT keeps its name and stays untouched. I could add an alias member back into the enum, but that leaves two names for one value. Pointing both call sites at the current name is cleaner. I leave the rest of the method, including SetSaveType(1), alone.

The same kind of enum spelling change shows up elsewhere: LiveCourseIDEType.None becomes NONE in the hotfix quit check. I still need to search the whole project for any other use of AUTO_SAVE. I also need to check whether the event type is ever serialized or compared by its name rather than its value, because a name change could alter what gets sent. A test should confirm two things. An auto-save sets the commit event type to auto-save, and a manual save still uses STATIC_COMMIT.